The profile, server and world chooser screens each carry their own copy of the code that clears the list grid before refilling it, and their own copy of "close this screen and go back to the start menu". Consolidate these so the screens behave the same and can't drift apart.

Today each chooser screen clears its grid in its own way. ChooseProfile and ChooseServer walk GetComponentsInChildren for their item type, hide each entry, then hand it to GameManager.DestroyOrRecycleObject. ChooseWorld instead keeps a private list of the entries it spawned. All three also declare an identical private ReturnToMenu that deactivates the current screen and activates UIScreen_MenuStart. I'll put both on the UIScreen base class: a protected static ClearGrid that takes the UIGrid, and a protected ReturnToMenu that uses this.GetType(), so one method works for every subclass.

ClearGrid iterates grid.GetChildList(), so it no longer depends on an item component type. That lets ChooseWorld drop its worldEntries list and the System.Collections.Generic using. Deactivating each entry before destroying it still matters, because the destroy doesn't take effect right away and the layout has to skip the entry before then. The difference worth checking is that ClearGrid touches every child the grid lists, not only items of one type. So I still need to confirm that these grids hold nothing but list entries.

A test should pin down that refreshing a list twice leaves exactly the new entries visible, and that each screen's back path lands on the start menu.